Sequence import breaks when a sequence's start, increment, minimum or maximum value is larger than a 64-bit integer can hold, as happens with decimal or numeric sequences. Such values should come through exactly and appear correctly in the generated CREATE SEQUENCE text.

Right now the sequence loader selects start_value, increment, minimum_value and maximum_value from sys.sequences as they are and reads each one with NullableLong. Those columns are sql_variant, so a decimal sequence can carry a value such as 99999999999999999999. That value does not fit in a long, and reading it probably throws or loses precision. I plan to cast each of the four to nvarchar(40) in the query and keep them as strings, using Str for start and increment and NullableStr for min and max. Besides the sequence model's properties, the only thing they feed in this loader is the CREATE SEQUENCE text, so there is no reason to parse them into a numeric type. As a result the HasValue checks become null checks, and the sequence model's properties have to change from long to string.

I am updating the test fixture's OrderNumbers row so it carries a maximum_value of 99999999999999999999. A test should check that this exact digit string appears after MAXVALUE in the generated text. It should also check that a missing minimum still produces NO MINVALUE. Anything else that compares or does arithmetic on these values still needs a look.